Removing a building in the outpost can take the wrong entry out of the client's layout. It finds the building by an "name_N" index rather than by where it stands. So with two towers, a removed tower can come back or the other one vanishes on re-entry. Removal should take out exactly the building at that spot. The client layout should change only once the server accepts it.

Today RemoveFromLayout splits the entity id at its last underscore. It treats the suffix as the index among layout buildings with the same entity_name and removes that one. That only holds if entity ids are numbered in layout order, which I can't rely on. The outpost ids now carry an "outpost_" prefix, so the name before the suffix no longer matches entity_name at all. The index also shifts once one same-named building is gone. A building's root tile column and row identify it in the layout directly. So I'll pass those and remove every layout entry whose column and row both match.

Multiplayer.RemoveBuilding has to read the root tile from the entity's DCBuildingDecorator. It should pass the tile to the server and touch the layout only when the reply succeeds. CRemoveDecorator should log a refusal. The test should remove both outpost towers, check both layouts, then leave and re-enter the outpost to confirm no tower returns.